The arrow hint code is hard to follow because its names say the wrong thing. The helper called "normalised position" returns a flattened XZ offset that is not normalised. A local called the target position actually holds the player's position. A renderer parameter is named as if it were a game object. I want names that match what each value is, with no change in behaviour.

In the blip update, the local `targetPos` is read from `playerTarget.Value.transform.position`, so it is the player's position. It is then passed as the `playerPos` argument of `NormalisedPosition`, with the source's position as `targetPos`. That makes the call site read backwards. The helper subtracts the player's x and z from the target's, and, going by its summary, it drops height. It probably returns that XZ offset without normalising it; the normalising happens later, when the anchor is normalised. So "normalised" misleads anyone reading `CalculateBlipPosition`'s input. Separately, `IsTargetVisible` names its `MeshRenderer` parameter `go`, which suggests a GameObject.

I'm only renaming, because the maths is correct. The local becomes `playerPos`, the helper becomes `FlatOffset` and its result `flatOffset`, and the parameter becomes `meshRenderer`. I won't add a normalise inside the helper to make the old name true. `CalculateBlipPosition` receives the raw offset today, and changing its magnitude could shift the anchor or rotation. The helper is a private member, so I still need to check the rest of the class for other calls to `NormalisedPosition`. Any tests should show the same arrow placement and rotation as before. A small check could also confirm that the helper's result keeps its magnitude and has zero y.